When saving a material with no category chosen in the category dropdown, nothing happens. The record is not saved, and no message tells the user why. The save should not fail because the category is empty. Any error that still happens during the save should be shown to the user instead of being silently ignored.

The save routine builds `arrParam` from the text boxes. It then runs the category value through a regex looking for Chinese characters to decide whether to take the code from `txt_Code`. It does this by calling `Cmb_LB.Value.ToString()` directly. When nothing is selected, `Value` is probably null, so this throws a NullReferenceException. The bare `catch (Exception)` swallows that exception, so the save stops quietly. Every other field in the routine already goes through `TurnoffSendManager.Comm.ObjToStr`, which presumably turns null into an empty string. Using the same helper for `Cmb_LB.Value` keeps the routine consistent and makes the empty case simply fail the regex and fall through to the other branch. That is better than adding a separate null check.

Fixing the null still leaves the empty catch hiding any other failure, such as a database error. I capture the exception and show its message in a warning `MessageBox` with the caption "提示", which matches the dialog style elsewhere in this form. A test should check that saving with an empty category no longer aborts. It should also check that a forced failure now shows a message.